Calls that marshal work onto the UI dispatcher are cluttered with explicit `(Action)` casts around lambdas, anonymous delegates and method groups. There are also leftover redundant casts, such as an `as List<FilterStockResultInfo>` on a value that already has that type. They add noise and hide the intent. The panels should read cleanly, with identical runtime behaviour: same dispatcher, same order, same UI updates.

Right now `LoopTimerMethod`, the factor-list query callback and `_backTestEngine_StockChooseEvent` each wrap their work in `(Action)` before passing it to `Dispatcher.BeginInvoke`. Other panels do the same, for example with `LoopCommand_Execute` and a `delegate ()` block. Those casts were needed because a lambda or method group had no type of its own, so it could not convert to the `Delegate` parameter. With natural delegate types in newer C#, `InvokeRun`, a parameterless lambda and `delegate ()` all infer to `Action`, so the cast is redundant. I'll confirm the project's language version supports this, probably C# 10 or later, before dropping the casts. I'll also check that `InvokeRun` and `LoopCommand_Execute` have only one overload each. A method group with several overloads has no natural type and would stop compiling.

The same pass covers the `as List<FilterStockResultInfo>` on `filter_result`. If that property is already the list type, a plain assignment is enough. That also removes a silent null if the types ever drift apart, because the compiler would flag the mismatch instead. Nothing here should change behaviour. The check is that the build stays clean and that the strategy grid, stock-choose and filter-result updates still run on the UI thread.